In the Metegol match scene's test body controller, the tackle clip moves the avatar's root at no speed. A tackle started from a little short of the ball never reaches it, so the defender's lunge cannot take the ball. The Metegol body should carry its tackle forward while the clip plays, the way the Foosball body now does, so tackles behave alike in both games' scenes.

Today BodyController in MetegolMatchScene builds its states with BodyControllers.FromStates. It adds a slowMotion curve to Shoot and appends a TurnBack state with rootTurn 180, then links the special-skill states. The Tackle state gets no root speed, so an avatar playing it stays where it is. In the Foosball scene the Tackle state is getting rootSpeed 5 so that a tackle launched short of the ball closes the gap. The match tests probably expect a defender placed a couple of metres off to win the ball by tackling. The Metegol controller should match that, since the two scenes model the same body.

The fix is small. I index controller.states by Metegol.Avatar.EAnimatorState.Tackle, the same way Shoot is already found, and set rootSpeed to 5, and I mention it in the doc comment. I am not copying the Foosball change that makes Shoot loop. Metegol's Shoot clip already waits under its slow-motion curve, and whether a one-touch reception has the same late-ball problem here still needs a look. A test worth having would put a Metegol defender short of a standing holder and check that the tackle reaches him and takes the ball.